Dialog buttons can't currently say whether they are a cancel button, whether their presses should count toward usage statistics, or whether a press should first commit the pending input of the dialog's focused control. Dialog authors need to set this per button so that cancel, telemetry and pending edits behave correctly.

Today DialogCommandViewModel has a constructor that takes text, command, isCloseCommand and isDefault and sets IsDefault. It exposes Text and Command. There is no way to mark a button as cancel, no way to keep it out of usage tracking, and no way to ask that the active control's input be taken before the command runs. I'd rather not break existing callers, so I'll add an overload that chains to the current constructor. It takes optional isCancel, diagnosticsTracking (defaulting to true) and hitSelectsActiveControl (defaulting to false). DiagnosticsTracking also gets an initializer of true, so the older constructor still reports tracking as on.

IsCancel gets assigned here, and it probably needs a look to confirm it already has a setter elsewhere in the class. The dialog view and the diagnostics code that consumes these flags still need updating: they have to skip counting untracked buttons and push the focused control's value before invoking the command. A test should check that both constructors default tracking to true and hit-select to false, and that an explicit isCancel sets IsCancel.